When the C/G spacing y passed to convertACG is fractional, the bases that become C/G are chosen by rounding y, 2y, … up. They should be truncated instead, so y = 2.5 marks positions 2 and 5 rather than 3 and 5. The placement should follow the truncation rule consistently.

In dnaTools, convertACG fills rowInsert with Math.Ceiling(y * (i + 1)). That means a fractional y selects the base that contains the point, which is what the test comment describes. For y = 2.5 this gives 3 and 5, so the expected pattern is "001010". The rule we want is to multiply and then truncate, which gives 2 and 5. So the cast should be a plain (int) truncation and not a ceiling. Whole-number values of y like 3.0 are unaffected, because ceiling and truncation agree on integers.

The edge case is y < 1. With truncation, 0.5 × 1 becomes 0, and the positions are 1-based, as the '1' marks in the test show. Position 0 probably doesn't address a base. I clamp with Math.Max(1, …) so the first insert still lands on base 1, and y = 0.5 still gives "111111".

In the test I update the 2.5 case to "010010" and change the comment to state the truncation rule. I keep 3.0 and 0.5 as they are, so the test pins down integer spacing, fractional truncation and the sub-1 clamp.